After the player taps a face-down tableau card, dragging a face-up card and dropping it where no pile accepts it (for example, on the stock) leaves the card where it was dropped instead of sending it back. Dropped cards should always return to their place, whatever was tapped before.

The event manager defers listener registrations and removals made during a delivery until that delivery ends. A tap on a face-down card probably runs a listener that either sends a notification of its own or throws. If a nested notify ends the "delivering" state too early, or a throw skips the step that applies the pending changes, the listener that moves a dropped card back is probably never registered or is left dropped. The following drag then finds nothing to return the card. I want the pending changes to wait for the outermost delivery and to be applied even when a listener throws. Later changes should then take effect at once, not be held back behind a delivery that never ends. A local fix in the drag code would only hide the broken state in the event manager.

I cover the event manager with two unit cases: one for a nesting listener, one for a throwing listener. I also add a test through the real game. In the shared game it picks a tableau pile whose first card is face-down and a pile whose last card is face-up, and it asserts that both exist. It records the dragged card's position, taps the covered pile, drags the card to the stock, and checks that the card is back within 0.001.